Every telemetry and annotation record of a work session in ModuloOperacao repeats the same three members: identity, session identity and geometry. TelemetriaContinuaGeometria is one of them. These records should share one common shape, so that code can treat them uniformly and the duplication stops drifting.

Today TelemetriaContinuaGeometria assigns Identidade, IdentidadeSessao and Geometria in its constructor and declares each one as a get-only property. TelemetriaContinua, TelemetriaPontual, TelemetriaIntermitente, ApontamentoAlarmeResumido and TelemetriaContinuaResumidaGeometria do exactly the same thing. The only differences are the identity type and the geometry type: Position2D, GeoEdge2D or GeoPolygon2D. An interface would still leave each class repeating the assignments. A single abstract base, generic over the identity and geometry types, keeps the property types exact, so consumers still see GeoPolygon2D here and not some looser type. The classes declare no base class of their own, so inheriting from a base costs nothing.

For this class the constructor signature stays the same. It passes identity, session and geometry to the base and keeps only Secoes. The public property names and types do not change, so callers should compile as before. I'll do the other record classes the same way, and probably tidy their unused usings. A test should check that each constructed record still exposes the values it was given under Identidade, IdentidadeSessao and Geometria, and that Secoes is still set here.